The managed wrappers for the MaxSDK graphics types are full of redundant casts. Null checks on interface-typed parameters cast to object first. Arguments are cast to IImplementable just to reach Implementation, even though the parameter's interface already exposes it. These add noise and hide what each line does. I want the wrappers cleaned up across the wrapper layer, starting here with the SmartHandle wrapper, so they read plainly. Behaviour must stay exactly the same: null handling, equality by native pointer, and conversion to native pointers.

Today `__ConvertToUnmanaged(ISmartHandle)` checks `(object)@managed == null`. It then casts the argument to `IImplementable` and its `Implementation` to `IUnmanagedContainerSmartHandle` to get the native pointer. `Equals(ISmartHandle)` does the same object-cast null check and `IImplementable` cast before comparing `NativePointer` values. The `IRefObject` property setter also casts `value` to object before its null test. None of these casts change the result. For an interface-typed operand, `== null` is already a reference comparison. `Implementation` should be reachable straight from `ISmartHandle`, because it probably derives from `IImplementable`. I still need to confirm that, or the simplified access won't compile.

I drop only the casts that carry no meaning. The cast from `Implementation` to `IUnmanagedContainerSmartHandle` stays, because that one does real work. So does the `as INativeObject` in `Equals`, so a non-native implementation still compares as unequal. The other generated wrappers get the same treatment: IDisplayCallback, MaterialRequiredStreamElement, RenderNodeIterator and MaterialRequiredStreams. There I also strip pointer casts to the already-matching type and a `(bool)` cast on a call that already returns bool. Some of those files already use the plain `== null` form, so this also makes them consistent.

Edge cases to keep intact are these. A null argument to `__ConvertToUnmanaged` still returns null. `Equals(null)` still returns false. Assigning null to the `IRefObject` property still passes a null pointer to the native setter. Tests should pin exactly these three. They should also check that two wrappers over the same native pointer compare equal, and that wrappers over different pointers do not.